The card synchronization code in the employees view is hard to read. Inside the switch over a controller's interface type, the communication channel for each branch lives in a one-letter local: s for the serial channel, i for the IP channel, d for the DNS channel. Each of these is used many times across long lines, so a reviewer has to keep scrolling back to see which kind of channel a call goes to. The locals should carry descriptive names. Sync behaviour must stay exactly the same, and the same cleanup is being done in the controller edit window.

For each controller, this code switches on controller.InterfaceType. In every branch it looks up a communication object whose Controllers collection holds a controller with the same Id and an Excellent or Good CommunicationActivity. The serial branch searches App.serialCommunications, the IP branch App.ipCommunications, and the DNS branch App.dnsCommunications. If nothing is found, or in the serial case the port is not open, it reports the controller as offline through App.UpdateWorker and breaks. Otherwise it queues RemoveAllCards, then loops over employees and queues WriteCardFromSync or RemoveCardFromSync for each one.

The only problem is readability. The three channels sit in locals called s, i and d. The letter i in particular reads like a loop index, and every AddCommand call is long, so the short receiver gets lost at the start of a crowded line. I'll rename them to serialCommunication, ipCommunication and dnsCommunication, which match their types. That way a reader sees which transport a command goes to without looking back at the declaration. The controller edit window gets the same treatment, where sc becomes controller, so the naming stays consistent across the views.

I thought about pulling the three near-identical branches into one helper that takes a shared base type or interface. The code seems to invite it, because the branches differ only in the collection searched and the extra IsOpen check on serial. I'm not doing that here. I don't know yet whether SerialCommunication, IpCommunication and DnsCommunication share a base type that exposes AddCommand with the same signature, and that needs checking first. There is also one real difference hidden in the branches. In the DNS branch, RemoveCardFromSync passes employee.Card.FirstPart and employee.Card.SecondPart, while the serial and IP branches pass zeros. Merging the branches would force a choice about that difference, and that is a behaviour change, not a rename. I'll keep this change purely mechanical and leave any consolidation for a separate step.

Scope matters because these are switch cases. In C#, all case sections share the switch block's scope, so declarations in different sections can't reuse a name. The new names are all distinct, so there is no clash. I need to make sure no other local in the enclosing method already uses serialCommunication, ipCommunication or dnsCommunication. The lambda parameters sc and c stay as they are. They are short-lived and limited to the predicate, and renaming them would only make the diff bigger. I also need every use replaced, including the null checks, the IsOpen call and all three AddCommand sites in each branch. A leftover s, i or d would break the build, because the old name would no longer be declared in scope.

Nothing outside this method refers to these locals, so no other code has to change because of this file. The edit window rename is its own independent cleanup.

For verification, a build that succeeds is most of the proof. Behaviour should be confirmed by running a card sync against a controller of each interface type. The commands queued should match before and after in count, order and arguments. That means RemoveAllCards first, then per-employee writes or removals. The DNS removal should still carry the card parts, and the serial and IP removals should still pass zeros. An offline or closed-port controller should still produce the offline message and skip queuing.